When the player runs left the sprite turns around, but pressing right afterwards never turns it back, so the character moves right while still facing left. Turning should work both ways: face right when moving right and face left when moving left.

When the player moves left, the code turns the object 180 degrees about Y, but only if `transform.rotation.y == 0`. The right-move branch turns it back by -180, but only if `rotation.y == -1`. That condition never holds. The value is the quaternion's Y component, not an angle, and after the 180 turn it comes out at about +1, not -1. So the turn back never runs, and the old comment states the wrong sign. Comparing against +1 exactly would be fragile too, because the component is a float and "about 1" might not be bit-exact.

I plan to test the right-move branch for `!= 0` instead. This pairs naturally with the left branch's `== 0`: either we are in the default facing or we are not, and each branch turns only once per change of direction. One edge case is that the -180 turn could leave a -0 rather than 0, but -0 compares equal to 0, so the left branch still fires next time. I will correct the comment as well. The existing test asserting -1 after moving left has to expect 1. It should still check that the value is back to 0 after moving right, because that is what catches this bug.